When a panel animates in, its completion callback runs as soon as the fade-in finishes, while the panel is still overshooting and settling back to full size. The callback should run only once the open animation has completely finished, with the panel back at normal scale.

Right now the open animation in PanelEngine chains several tweens. After `delay`, a LeanTween.value fades canvGroup.alpha from 0 to 1 over `duration` and attaches `act` via setOnComplete. In parallel, the rect scales up to 1.1, and then a delayedCall at `duration + delay` starts a 0.2f scale back to 1. So `act` fires around `duration + delay`, which is the same moment the scale-back begins. Callers that depend on the panel being settled get it too early, about 0.2 seconds before the final scale completes.

I will drop the completion hook from the alpha tween and attach `act` with setOnComplete to the final LeanTween.scale back to 1. That is the last step of the open sequence. I prefer this to adding another delayedCall at `duration + delay + 0.2f`, because a second copy of that timing could drift from the real tween. A test should check that `act` fires exactly once, and only after rect's scale has returned to 1.